In the style settings, the NOK row background color picker opens showing the OK background color instead of the saved NOK one. Saving the dialog can then quietly overwrite the user's NOK color.

Also, two places clear the logo image only when a different picture box has an image. The logo image may then stay in memory or fail to reset when the language or data folder changes.

Both should act on the intended control and value.

When the style settings load into the color buttons, `buttonTestRowNOKBackgroundColor.SelectedColor` is set from `userStyle.KolorPomiarowTloOK`. Every other pair uses its own property: text OK, background OK, text NOK, and the Worning pair. This one copy-paste slip shows the wrong color. I'll point it at `KolorPomiarowTloNOK`. A test should check that each color button starts with its matching `userStyle` value, with the NOK background set apart from the OK one.

The two logo resets check `pictureBox1.Image` (once with `?.`, once without) but then dispose and null `pictureBoxLogo.Image`. If `pictureBox1` has no image, the logo is never released. If `pictureBox1` has an image and the logo doesn't, `pictureBoxLogo.Image.Dispose()` would probably throw a null reference. The second site has no null-conditional, so a null `pictureBox1` would throw there too. Testing `pictureBoxLogo` itself fixes all of these, and I keep the `?.` form where it already is. `pictureBox1` may still be used elsewhere; that needs a look, but these checks should not depend on it.